The handler for the player-notify timer has a confusing, inconsistent name, OnXPlayerTimerNotifyTick, that does not match the _playerNotifyTimer field it serves. A nearby Russian comment before the event is fired also has a typo in the word for "player". Tidy both so the listener reads cleanly, with no change in behaviour.

The listener creates _playerNotifyTimer with a 10000 ms interval and AutoReset on. It hooks Elapsed to OnXPlayerTimerNotifyTick, which reads Player1Id from the cached config and asks the player to send notifications. The stray "X" and the reordered words make the handler hard to link to its timer. I'm renaming it to OnPlayerNotifyTimerTick so it follows the field name. I'm leaving the signature and body alone. While I'm here I'll fix "прлеру" to "плееру" in the comment above the FireEvent call, which sits next to the NOTIFY_MS and NOTIFY_DIRECT values.

The method is private, so the only places that need updating are the Elapsed subscription and anything that finds it by name through reflection. The test suite calls it that way with CallPrivate and the string "OnXPlayerTimerNotifyTick". A string lookup won't fail to compile, so the test would only fail when it runs. That string has to change at the same time. The test should keep proving that invoking the tick sends ASK_NOTIFY from the listener's endpoint to the player.